The build-mode editor's state fields (selection, active tool, brush and its ghost, clipboard, handle drag, free camera, grid/rotation steps and paint settings) are hard to find: they are not declared next to the input code that uses them. Each piece of build-mode logic should declare its own state beside it, with no change in behaviour.

This file holds the build-mode input handling. Its doc comment says each drag branch returns early so hover, tool input and new clicks never run during a drag. That logic reads and writes the selection (_sel, _selExtra, _selKind, _selCol, _selPoint), the tool, the brush, the handle being dragged and the free camera. Those fields are probably declared in one shared place rather than here. Core is a partial class, so any of its files can declare them. I will put the declarations at the top of this file under a short section comment, with SelKind and Tool as nested enums. The other partial files get the same treatment for handles, saved edits, the catalog and build-mode state. I am not wrapping the fields in a separate state object, because every access would then need rewriting for no gain.

Names, types and initial values must stay the same: _tool starts at Tool.Select, _bScale at Vector3.one, _bSolid true, _fcSpeed 4f, _selPoint and _hoverPoint -1, _paintTint empty and _paintUv 1f. Each old declaration has to go, or the partial class will not compile because of duplicate members. A check should confirm that the project builds and that entering build mode behaves as before: nothing selected, the Select tool active, the brush placing solid objects, and the free camera moving at its usual speed.